Localizing the UI info config fails when the equipped-item tooltip term is empty or has no entry in the loaded language collection: the lookup throws and aborts the rest of localization. A missing translation should leave the current tooltip text unchanged, and localization should continue.

Right now the localization routine assigns tooltipGridCellEquippedMSG by indexing collection with tooltipGridCellEquippedMSGTerm. A comment above that line says the indexer was chosen on purpose so that a missing key throws. In practice the exception stops everything after it. That includes the loop over UIInventoryTabDescriptionInfoTable, so one absent term blocks all the tab descriptions too. An empty term is probably worth guarding against, because passing it to the lookup makes no sense, and a null key may well throw from the dictionary itself.

I'll check first that the term is not null or empty, then use TryGetValue, and assign only on a hit. That keeps the existing text as the fallback. Catching the exception would also work, but it's heavier and hides other faults. The old comment goes, and a new one explains the skip. A test should cover three cases: the term is missing from the collection, the term is empty, and the term is present. In the first two the old text stays and the tab descriptions still localize. In the last the translation is applied.